The downloader test suite has a test that refreshes the advertisement view model, waits for the ad service to answer, and only checks that the list comes back empty. It proves little and ties the suite to that service's reply and timing. It should go.

The test builds a new AdvertisementViewModel and calls Refresh with _app.Information and CultureInfo.InvariantCulture. It polls with WaitUntil until Advertisements is non-null, then asserts the list is empty. So its outcome depends on what the ad service returns and how soon it answers. An empty result would also pass if the view model simply got nothing back, so the test probably adds little confidence for the time it costs.

I could rewrite it against a stubbed service so it pins down real mapping of ads. But that belongs in a dedicated advertisement test, and this class is about the downloader flow, so I am dropping the test here. Once it is gone, nothing in the file uses System.Globalization or the YouTubeSongDownloader.Advertisement.ViewModel namespace, so both usings go too. The neighbouring test that cleans up through Remove(player) is left alone. No new assertion is needed in this file. The rest of the class should still build and pass without those imports, which is worth confirming after the edit.